The day-header code for the timeline with check boxes uses misspelled names. Its public property `DayHederArea` is hard to find and looks careless to anyone using the control. The private header-height constant is also misspelled. I want the property exposed as `DayHeaderArea`, and the internal names spelled correctly too. Layout and behaviour must stay exactly the same: a 60-high header area, with the all-day area placed below it.

Right now the class keeps a private constant `DayHeaderAreHeight` set to 60, next to `DayHeaderHeight` at 40. It uses the constant twice. First it resizes the parent element so its height equals that constant. Then it sets each all-day area's height to the all-day area's parent height minus the constant. The comment's example is a parent 500 high, giving an all-day area at y 60 with height 440. There is also a boolean field `dayHederArea` behind a public get/set property `DayHederArea`. Neither is misbehaving. The only problem is the spelling, which is what people trip over when they look for or bind to the property.

I'm correcting all three names and changing nothing else. The constant's value, both places it is used, and the field's plain get/set stay as they are. The private constant and field are contained within this class. The public property is different because anything outside that reads or sets `DayHederArea` will stop compiling. I could keep the old spelling as an obsolete forwarding property. However, I'm doing a clean rename. Before finalizing I still want a search of the solution, including designer files and any data binding by string name, in case the old name is referenced somewhere the compiler won't catch.

For verification, the project should build with no leftover references to the old names. A layout check should confirm the header area is still 60 high, and that the all-day area sits directly below it with its parent's height minus 60. In the example that is y 60 and height 440.